On the login screen, auto-login currently switches on whenever "remember password" is saved, even if the user never chose auto-login. Also, when account login throws, the wait overlay stays up and the user sees no message. Auto-login should follow the user's own setting, and a failed login should be reported to the user.

In the constructor I read AutoLogin and RememberPwd from the INI settings. Right after that, IsAutoLogin is overwritten with IsRemember. The stored auto-login choice is lost, so anyone who only ticked "remember password" gets logged in automatically. The fix is to keep what was read and require both: IsAutoLogin && IsRemember. Auto-login without a remembered password still makes no sense. This way a stored "true" for AutoLogin with RememberPwd "false" still ends up off.

For the login itself, the work runs inside a Task started in a try block. The surrounding catch never sees exceptions thrown inside the task body, so a failure leaves the wait grid visible and the user gets no message. I'll attach a continuation that runs only when the task faults (OnlyOnFaulted). It hides the wait grid through loginHelper, logs the base exception, and shows its message with TipWinHelper.ConfirmWin. This mirrors how the WeChat login path handles the same case. The continuation probably runs on a pool thread, so the UI calls inside it still need a look.

A test should pin down two things. The settings pair (AutoLogin true, Remember false) must give IsAutoLogin false. A throwing login must hide the wait grid and show the base message.